The cloud selection's angle filter no longer fits the current core library API. It calls a lock accessor and a by-ref angle method that the library probably no longer offers in that form, and the file carries stale imports. The project should build again, with the filter behaving exactly as before.

Today `CloudSelection` reverses the transformed camera direction. It then takes a shared lock through `cloud.GetLockObject().GetShared()` inside a `using` and reads the cloud's directions by reference. Inside a try, it removes every selected index whose direction's `AngleBetween(ref camDirection)` is strictly greater than `SelectionAngleFilterThreshold`. Those two calls are what I need to adapt. I will wrap the lock object in the scoped read-lock helper inside the same `using`. I still need to confirm that this helper takes a shared read lock rather than a write lock, and that it releases the lock on dispose, so the buffer stays steady for the whole filter as the comment intends. The angle call will take the direction by value. That is harmless here, since `camDirection` is a local the lambda only reads.

The `BackPlane`, `Collections` and `DryIoC` imports look unused. I'll drop them once I've checked that nothing else in the file relies on them. The comparison, the threshold source and the catch block all stay as they are. A test should place points just inside and just outside the threshold and check that only the outside ones are removed. It should also check that a writer can take the cloud lock after the filter finishes.